The player tests repeat the same setup steps. Picking a file from the browse-files dialog is written out by hand each time: select the named entry in the file list, then press Open. It appears several times in the match tests and again in another test class. The "answer Corners with Four and Width with a given value, then calculate matches" setup is a private helper in the match tests, and another test class copies it line by line. Both steps should be written once and shared by the test classes, so a change to the dialog or the sample model means editing one place.

Today MatchTests keeps a private static AnswerCornersFourAndWidth. It sets the question list from FeatureGroups, answers question 0 with StringValue(2, "Four") and question 3 with a DoubleValue of the width, then calls CalculateMatches on FeatureTargets. The score test in another class has the same four calls inline, with width 7. The BrowseFilesForm handling is copied too. Each copy registers WhenShown<BrowseFilesForm>, looks up FileList_ListBox twice, selects the single FileInfo whose Name matches, and presses Open_Button. The copies differ only in the file name: "Report.txt", "Sample.xml" and "Other.xml".

Both helpers belong in the ModelTest base class, which already has the shared UI helpers such as WhenShown, Get and Press. I will make them protected static so every test class can use them. The browsing helper takes the file name and looks up the list box once. I am keeping Single rather than FirstOrDefault so that a missing or duplicated file still fails loudly, as it does now. The answering helper moves across unchanged. Its questions stay at indexes 0 and 3, which fits only the sample model, so its doc comment should say which questions it answers. Then I delete the private copy in MatchTests and replace the inline blocks in both classes with calls.

Behaviour must not change. The dialog handler still has to be registered before the menu click that opens the dialog, and each call site already does that in the same order. The score test's expected strings, such as "033.3% (01/02)" and "100.0% (02/02)", should still pass. So should the report text and the open-sample prompts. No new test is needed. The existing tests passing unchanged is the check.